The WebSocket message-handling class keeps its event dispatcher, an instance of ServiceEventos, in a public field whose name suggests a ServiceRetorno. The same class also has a private field that really is a ServiceRetorno, under a nearly identical name. The service code that creates the dispatcher uses its own abbreviated names, and one of its handlers has a misspelled name. This makes it easy to pick the wrong object when working on the error and status notifications. The dispatcher should be named after its type wherever it is stored or handled, and runtime behaviour must stay exactly the same.

The constructor of this WebSocket behaviour takes a ServiceEventos named eventos and an aceitaConexao flag. It stores the dispatcher in the public field svRetorno. It then builds a ServiceComando and a ServiceRetorno, both of which receive that same dispatcher. The catch blocks in the message handlers and command-sending methods use the field to call NotificarErro(false, this) before logging and closing the reader connection. The open handler uses it to call NotificarStatusEquipamento(true, this) when aceitaConexao is set. The close path and the command-sending methods also report errors through it.

The problem is only the name. The field svRetorno holds a ServiceEventos, not a ServiceRetorno. Right next to it sits the private field serviceRetorno, which does hold a ServiceRetorno. So the two names differ by a prefix, yet they point at unrelated types with different jobs. Anyone reading a line like svRetorno.NotificarErro has to look up the declaration to know which object handles it. Someone adding code could easily reach for serviceRetorno instead. Renaming the field to serviceEventos matches the type and the constructor parameter, and it clearly separates the two fields.

I could go further and turn the field into a property, or make it private. It is public today, though, and I don't want to change its shape or accessibility in the same step as a rename. A plain rename keeps the field public and mutable, with the same type and the same assignment in the constructor. The compiled behaviour is unchanged apart from the member name. Because the member is public, I still need to search the project for any outside use of svRetorno. Anything that reads it by name through reflection or serialization would also break quietly, so that needs a look, although I expect nothing does.

The service class that wires this up should follow the same naming. It builds the dispatcher in a local called svRet, attaches a dozen handlers, and captures it in the factory lambda passed to AddWebSocketService. I'll rename that local to serviceEventos. The handlers SvRet_OnNotificarErro, SvRet_OnNotificarStatusEquipamento and SvRet_OnCloseConection become ServiceEventos_ prefixed. While doing that I'll fix the spelling to OnCloseConnection. Only the error handler appears in the subscription block. The status and close handlers seem to be wired elsewhere or not at all, so I need to check for other references before renaming them.

The lambda captures a single dispatcher, and every session the server creates shares it. The rename doesn't change this, because the same instance still flows into each session. ServiceComando and ServiceRetorno must keep receiving exactly that instance, so I have to update both constructor arguments together. If one of them were missed, it would fail to compile rather than quietly pass the wrong object. The subscription order and the set of subscribed events stay as they are, and only the handler names change.

Since the change is behaviour-neutral, the build is the main check. A small test is still worth having. It would construct the session with a known ServiceEventos and confirm the public field returns that same instance. It would then force an error path, for example sending a command with no open connection, and confirm the OnNotificarErro event fires on that dispatcher. That pins the wiring against a future mix-up between the two similarly named services.